The local variable holding the leading letter of the device serial number has an unclear name, `num12a`, which gives no hint of what it holds. Give it a name that says what it is, so the serial-number assembly reads clearly, without changing the resulting serial string.

The serial number begins with a single byte, `buf[34]`, decoded as a one-character UTF-8 string. That string goes first. After it come `buf[29]` formatted to two digits, then `buf[30]`, then a five-digit counter made from `buf[31]`, `buf[32]` times 256 and `buf[33]` times 512. If the result contains a null character, it is cut at the first one. The comment above already calls the first piece "one ASCII letter", but the variable holding it is `num12a`. That name suggests a number and tells a reader nothing. I'm renaming it to `serialLetter` so the name matches the comment.

This is a rename only. The expression, the byte offsets, the counter weighting and the null-cut stay exactly as they are, so the output must not change. The variable is local and used only in the next line, so nothing else needs updating. If there is a test, it should check that a known buffer, such as the 1,1,1 bytes giving 00769, still produces the same serial string.